When a regression set's inputs are written out, each derived input's equation comes out as the parameter's own key instead of the user function the user entered. For example, STEAM gives "STEAM" rather than "FLOWR/20". The written equation should be the user function, so that consumers of the regression inputs get the real derivation.

Today the writer emits a derivedInput element for any parameter where CanDerive is true and UserFunction is non-empty. It writes param.Key into both the name and the equation attributes, and a comment there says UserFunction only decides whether the input counts as derived. So the equation the user typed is dropped, and anything reading the inputs sees a self-referencing equation. The fix is to keep the name as param.Key and write param.UserFunction as the equation. The existing condition already guarantees UserFunction is non-empty, so no new guard is needed. The comment becomes wrong and should go.

I'll add a test in the regression tests. It takes a simulated case, sets the second simulation parameter's UserFunction to "FLOWR/20", and builds a new regression set "D1". It then checks that the derivedInputs/derivedInput node reads STEAM=FLOWR/20. That index presumably maps to STEAM in the test case, which I should confirm.